The copy-from (duplicate) dialog refers to DalteRia enum members by names the library no longer uses: the atom types for error and label text, the multiselect field types, and the static-label control type. Its code needs to match the current names. When the dialog has to create its own rowset, the new rowset has no line, so the fields that present the user's choices have nothing to hold their values. The dialog should always start with exactly one line to work with.

When the constructor gets a rowset definition, it reuses the first existing rowset or creates one with RowsetType.Data. A freshly created rowset has no lines. The dialog's choices are the fields of a single line, so reading or setting them has no line behind it. I'll create the rowset with RowsetType.Default, which the new UDA import/export form also uses for its scratch rowset. I'll call AddBlankLine only when LineCount is 0. Adding a line unconditionally would stack an extra blank line onto a reused rowset that already holds one, and the dialog expects exactly one. A null rsDef still leaves m_rowset null.

The rest is renaming to the current DalteRia names, with no change in behaviour. The duplicate-selection error message now reads its atoms as AtomType.ErrorMessage and AtomType.Message. The multiselect search now compares against FieldType.MultipleCheckboxes and FieldType.multiChoiceOrdered. It still returns only the first matching field, depth-first in control order. The staAdvice designer settings become AtomType.Message and CtlType.StaticText. Other forms are getting the same treatment, such as CmdStateE and OpenItemModeE members, and ChoiceType and CtlType values. Any remaining uses of the old names elsewhere still need a look.

A test should open the dialog with a definition that has no rowsets and check that the rowset has exactly one line. It should open it over a rowset that already has a line and check that no second line appears. It should also confirm that a null definition leaves m_rowset null. Two more checks: selecting a duplicate still shows the errCopyFromDuplicate message with the program title, and a form containing either multiselect type still yields that field.